Map text labels break when a text token starts with "{". The generated XAML treats it as a markup extension, so loading fails or shows the wrong text. Font sizes also serialize with the current culture, which produces invalid XAML under cultures that use a decimal comma. Literal braces should show as typed, binding tokens should keep working, and sizes should parse in every culture.

Each token becomes a TextBlock XElement, and its Text attribute takes the raw token. When the XAML is parsed, any attribute value that starts with "{" is read as a markup extension. A label like "{abc}" therefore breaks parsing. The catch is that some tokens really are meant to be bindings, in the form {Binding Converter={StaticResource XElementConverter},...}, so I can't escape everything. I'll escape with the "{}" prefix only when the value starts with "{" and does not match that binding pattern. A regex anchored at both ends keeps the check strict, and null still becomes an empty string.

FontSize uses a bare ToString(), so a culture with a comma decimal writes "10,5", and the XAML parser rejects that. Passing CultureInfo.InvariantCulture fixes it. The similar TextBlock builder in the other file needs the same FontSize fix. Tests should cover three cases: a literal "{x}" renders as-is, a binding token still binds, and a fractional size under a comma-decimal culture.